Clean up the index-building code so that the original path of items in the recycle bin is assigned directly, not through a throwaway local. The same redundant-temporary pattern appears elsewhere in the codebase. Behaviour must not change, but the code should read more plainly.

When the file and folder index entries are built, a deleted item under BIN_FOLDER_PATH gets its original location from GetItemOriginalPathAsync. The result goes into a local named originalItemPath, which is copied into originalPath and never used again. Every other item keeps originalPath as an empty string. The extra variable does nothing except make the reader check whether it is used later. So I can assign the awaited result straight to originalPath in both the child-file branch and the folder branch, and leave the condition and the empty-string default alone.

This is part of a wider sweep. The same pattern shows up elsewhere: temporary variables for the root folder, for serialized JSON, for a path copy, and for exceptions that are thrown right after they are built. I'll fix those the same way. Nothing observable should change, so existing tests that check originalPath for binned and non-binned items should pass as they are.